The sound setting doesn't survive a restart correctly. After a player turns sound on and later turns it off, the main menu comes back with sound on. Whatever the player chose last should be what loads.

When the main menu starts, it reads two separate PlayerPrefs keys. If "SoundOff" equals 1, it mutes the AudioListener and hides soundonbtn. A later branch checks "SoundOn". Sound_Off only ever writes SoundOff = 1, and Sound_On only ever writes SoundOn = 2, so neither key is ever reset. Once a player has pressed both buttons at some point, both keys stay set. The SoundOn branch runs last, so it wins regardless of which button was pressed most recently.

I could collapse this into one key. That would mean rewriting the startup checks and ignoring values players already have saved. The smaller fix is to keep both keys and have each handler clear the other: Sound_Off writes SoundOn = 0, and Sound_On writes SoundOff = 0. Only the latest choice then stays set, and the startup comment needs updating to say so. A player whose prefs already have both keys set is only corrected after pressing either button once more. A test should turn sound on, then off, then reload the menu and expect volume 0 with soundonbtn inactive. It should also check the reverse order.